The aiming code in GunAimer uses leftover scratch names for its locals: tempAtan, targetAngle2, clamped2 and paired. They say nothing about what each value means, so the pivot-compensation and per-frame turn-limit logic is hard to follow. Give these values descriptive names so the code reads clearly. Aiming behaviour must stay exactly as it is. The laser shot script has a similar naming problem with its renderer array.

In GunAimer's update, the body's current forward is converted to a yaw with Atan2(x, z) and compared with the last stored forward. pivotFix is set to last minus current so that each aimPivot stays still in the world. Then each pivot is rotated by pivotFix. The target is moved into the pivot's local space, and the yaw still needed is taken from Atan2 of the local x and z. That yaw is clamped to plus or minus 200 * Time.deltaTime and applied. Nothing here is wrong. The problem is the names. tempAtan sits beside lastAtan, but it is really the current yaw. The trailing "2" on targetAngle2 and clamped2 points to nothing. paired hides that it is the final clamped rotation. I'll rename these to curAtan, targetAngle, clampedAngle and finalAngle. I'll leave structure and arithmetic alone rather than fold the steps into one expression, because the separate named steps are what make the comments line up.

These locals are all scoped inside the method, so nothing outside depends on them. In LaserShotCylinder, allMaterial holds Renderers, not materials. I'll rename it to allRenderers everywhere, including the comment in Update. Since behaviour must not change, a test should check that pivot rotation per frame is still limited to 200 * deltaTime and that body turns are still cancelled.